The battery analysis code has small readability problems: a history-span variable is named as if it were a step between points, and there is an unneeded explicit cast. I want these tidied so the code reads accurately. Behaviour must stay exactly the same.

In the trend code, `stepDays` holds the time from `r.History[0].Date` to `r.History[n - 1].Date` in days. That is the whole span of the history, not the gap between two points. The name makes the check against 14.0 look like a spacing rule, but the comment and the message ("the history covers less than two weeks") describe a span. Renaming it to `spanDays` makes the check match its text. The comparison, the threshold and the message stay as they are. Elsewhere, `l.WindowsEstimateMinutes` gets `s.WindowsRunTimeMinutes.Value` through a `(double)` cast. The type probably converts to double implicitly, so the cast only adds noise and can go.

I am doing the same kind of renames and dead-import cleanup in sibling files so the naming stays consistent. Nothing here should change behaviour. The existing tests should still pass unchanged. Two things are worth pinning down: a history shorter than 14 days still gives "Not enough data", and the Windows estimate still comes through as the same number of minutes.